Chart classes disagree on which ChartingMode value means "no mode given" to Recreate. Some compare against Error, some against Unassigned, some against Normal. They also push data with inconsistent PEvset parameter identifiers. Callers need one agreed "keep current mode" sentinel and uniform data-set options across every chart.

Right now this chart's Recreate treats ChartingMode.Error as "no mode was supplied" and keeps ThisChartingMode in that case. Sibling charts use Unassigned or Normal for the same purpose, so a caller cannot pass one value that means "leave it alone" to all of them. Worse, a caller passing Normal to a chart that uses Normal as the sentinel would silently get no change. I'm switching the check to ChartingMode.NoChange, the sentinel the other charts are adopting. I also need to confirm whether Error stays in the enum and whether any caller builds InitialProperties with Error expecting it to be ignored.

The data push currently casts EnhSetGetParameterType.PEP_faXData and PEP_faYData. The other charts are moving to Api.EnumSetDataOption (XDataEvery, YDataEvery), so I'll use those here and leave the subset-times-points count as it is. A test should check two things. First, Recreate with NoChange preserves the existing mode while any real mode value is applied. Second, the X and Y arrays land in the right slots after the data push.